The networking base class offers three interchangeable ways to send a message: SendNetMessage, SendPacket and SendToServer. The last two do nothing extra, and callers use them at random. This hides that every send takes the same path. The class should have a single send method, and the song selection screen should call it directly.

In NetworkMenuBase, SendPacket and SendToServer are one-line expression bodies that forward to SendNetMessage with the same message, mode and channel. SendToServer sounds like it targets the server specifically, but it does exactly what SendNetMessage does. In SongSelectionScreen, SetReadyLocal, AddSong and SetReadyRemote all go through SendToServer on OnlineLobbyMenu.Instance. SongSyncManager and GameplayPlayerSync use SendPacket. I'm removing both wrappers and pointing every caller at SendNetMessage, rather than keeping one alias as the canonical name. The real method is already SendNetMessage, and its name says what the argument type is.

The arguments stay exactly as they are. SetReadyLocal still sends setlistState Unreliable on channel 1. AddSong and SetReadyRemote still use ReliableOrdered on channel 0. So wire behaviour shouldn't change at all. Once the wrappers are gone, any leftover caller fails to compile, which makes the sweep across SongSyncManager and GameplayPlayerSync easy to check. I still need to grep for SendPacket and SendToServer elsewhere, including anything reflection-based. A test or manual check should confirm that ready toggles and song selection still reach peers with the same delivery mode and channel.